In the Zebra print code, the private regex field that validates each line of a print job is simply called `Label`. Next to the parsed label values, it reads like label data rather than a matcher for one line of the job. It should get a clearer name, and job parsing must behave exactly as it does now.

The field is a `Regex` anchored with `\A` and `\z`. It accepts exactly one `^XA…^XZ` label with uppercase hex only, and its doc comment lists six groups. In the page loop it runs against `lines[page]`, so it really describes what a single job line must look like. The bare name `Label` sits beside locals like `match`, `width` and `height` taken from the groups, and it is easy to read it as a label object. I'll rename it to say it matches one label line, since that is how the loop uses it. That fits better than a generic suffix like "Pattern" or "Regex", and better than leaving the name alone and adding a comment.

This is purely a rename. The pattern string, group order and the `InvalidJob()` path on a failed match stay as they are. The field is private, so the only places to update are its uses in this class. I'll check the whole file for any other `Label.` reference besides the page loop so none is missed. No new test is needed. The existing tests for accepting valid jobs and rejecting malformed ones should pass unchanged, which confirms the rename did not change matching.